The Peppol document lists on this form (received invoices, received credit notes, sent invoices, sent credit notes, received orders) should each show the right set of documents. Today every one of these queries asks the datapost service in "receiver" mode, even the ones meant to list sent documents. The "type" and "nonPeppol" filters written into each query may therefore not be what decides the results. The lists should be driven by those filters, so that sent and received views show the correct documents. They should also query the service the same way the other Peppol screens do.

Five methods on this form build a NorsaVexDatapost from the stored ApiKey and ApiSecret and call QueryDocument with NorsaVexDatapostQueryType.Receiver and NorsaVexDatapostResponseType.JSON. Each call passes a criteria string: "type=2&nonPeppol=Exclude" for received invoices and received credit notes, "type=1" for sent invoices, "type=1&nonPeppol=Exclude" for sent credit notes, and "type=2" for peppol orders. The sent and received views are told apart only by that string. The query type itself is the same "Receiver" for all of them, as a comment above the sent-invoice query says.

That is probably the root of the wrong lists. A receiver-style query presumably scopes results to what this party received, so the type and nonPeppol criteria either clash with it or are not applied the way the screen expects. The mode that matches what these calls actually pass is a query by criteria. The other Peppol screens are moving to NorsaVexDatapostQueryType.Criteria with NorsaVexDatapostResponseType.JSON across the board, replacing a mix of values such as ByType, Last, document and received. So I use Criteria here too, rather than picking a different query type per method. That keeps a single rule: the criteria string decides direction and filtering.

I keep everything else as it is. The response type is already JSON in all five calls. The criteria strings stay untouched, including the asymmetry where the sent-invoice and order queries carry no nonPeppol filter, because changing what each list includes is a separate decision. The surrounding error handling also stays. In the first method the QueryDocument call sits outside the try, so a service failure still propagates to the click handler, and only parsing and grid filling are guarded. The JSON parsing after each call should not need to change, since the response type does not change. Still, it is worth confirming that a Criteria query returns the same shape the deserialisers here expect.

Beyond this file, the comment that says both sent and received queries pass Receiver will be out of date and needs a look. It would be worth checking whether any other caller in the project still uses the Receiver query type for lists it filters by criteria. The companion screens are also switching NonPeppolState values to Include and fixing some document types in SentDocument calls. Those are related clean-ups but belong to their own screens.

A test should pin down that each of the five methods calls QueryDocument with NorsaVexDatapostQueryType.Criteria, JSON, the expected document type (Invoice, CreditNote or peppolorder) and its exact criteria string. Against the service, a "type=1" query should list only sent documents and a "type=2" query only received ones. Where "nonPeppol=Exclude" is passed, non-Peppol documents should be absent.